The sampling-event grid code no longer builds against the current shared types. It still refers to a sampling-event location type, a string extension for the null-or-empty check, a security enum nested under the data class, and a date helper that the rest of the project has moved away from. The sampling-event screen must compile again and keep working: picking, validating, typing and opening locations, loading its rows, editing Duration and SampTime, and deleting data with the usual permission check. This matters because the screen is unusable until it builds.

Several places in this file use dataLocation.LocType.samplingEvent: the multi-select location picker, the existence check when a row is validated, the LocName "go to edit" menu action, the dt_patch_LocDetail call that fills location details after loading, and the FindExistingItem lookup that matches a typed location name. The Duration/SampTime branch calls IsNullOrEmpty as an extension on the proposed value. The delete path compares against dataData.SecurityType.Delete and converts LocDate with TypedDate.ToDateTime. Other files in the project are being moved onto a reshaped dataLocation.LocType (for example LocationType.Source becomes LocType.BioSolid and PreSpray becomes BioSite), so these references probably no longer resolve.

For the location type I use LocType.All throughout, not another specific member. Nothing in the current enum appears to mean "sampling event" exactly, and guessing a narrower member risks silently hiding valid locations. This does widen what the picker offers and what ItemExists and FindExistingItem accept, so a location of any type now passes validation. The comment above FindExistingItem still describes matching "an existing sampling location". I want to check whether that broader acceptance is acceptable, or whether filtering by type should come back once the enum settles. The other changes are plain substitutions: string.IsNullOrEmpty(e.ProposedValue as string), the top-level SecurityType.Delete, and Int32Ex.ToDateTime on the integer LocDate.

The string check needs care. When the proposed value is DBNull or a non-string, "as string" yields null, so the branch is skipped and e.ProposedValue.ToString() is never reached with an unexpected value. That probably matches what the extension did. The permission comparison stays an integer ">=" against Delete, so its meaning depends on SecurityType keeping the same ordering. That still needs a look.

Some calls here lean on the base data class. ItemExists is called with the FacDir string and a bare LocName object, not an array, so it needs the params overloads of ItemExists. GoToEdit is called the same way, so its overloads need checking too. FindExistingItem keeps passing true for AllowPickList explicitly, so the new default of false does not affect it. I also have to confirm that dt_patch_LocDetail and the dataLocation constructor accept LocType.All.

A test should confirm that the screen compiles and opens, and that the picker preselects earlier choices from dtSelect. Validating a row with a real FacDir/LocName must succeed, and a bogus one must show the error. Typing a location name in different case should be corrected to the stored form. An empty or null Duration or SampTime should skip parsing. Deleting a row should remove the data for the whole day only when the user has at least Delete permission, and LocDate should convert to the right date.